Talk files only load correctly when saved as single-byte text behind a three-byte marker. Files the editor saves as UTF-16 (little- or big-endian), or UTF-8 with non-ASCII characters, come out garbled. Talk files in any of these encodings should load with the right speakers and lines. Lines ending in "\r\n" should not keep a trailing "\r".

Right now the loop throws away the first three bytes of the file, whatever they are, then reads from fs byte by byte. It casts each byte straight to a char and ends a line at "\n", a zero byte or end of file. For UTF-8 with a BOM this works only for ASCII text, because each byte of a multi-byte character becomes its own char. A UTF-16 file has a two-byte mark, so skipping three bytes eats the first byte of real text. After that, every other byte is zero, which splits the text into one-character lines. A "\r" also stays stuck to the end of the line.

Rather than guessing the encoding myself, I'll read chars from the rr reader. It strips a UTF-8, UTF-16 LE or UTF-16 BE mark and decodes the text after it. The loop runs while rr.Peek() >= 0, and "\r" now ends a line too. That leaves an empty line between "\r" and "\n", and the empty-line skipping handles it. The VelnoRo loader has the same byte loop, so it needs the same fix. A test should write the same talk text in all three encodings, load it in both versions, and check each part's speakers and lines.